The main-menu scene that the host builds lacks several scripts. The menu camera does not render depth. The UI mockups are not wired to the menu. The reward test and data test objects are missing, and so is the network time manager. The prototype menu scene is empty. These need to be present so the tests can exercise reward application, data logging, NTP time caching, the mockups and the prototype scene switching.

Today the main-menu builder adds the camera, the data, player, card and store managers, and the main menu UI. It does not attach the depth-in-forward helper to the camera. It does not place the mockups prefab, so the CFPTUIMockup components never get a MainMenu reference and cannot hand control back to the menu's deck and store screens. There is no RewardTest, DataTest or time manager object. PrototypeMenu is an empty method, so a "load PTMenu" gives a scene with nothing to send ShowCardFighterProto and its siblings to.

I will add each of these before the game mode, because the comment there says the mode's Awake initialises everything above it. The data test and the time manager probably rely on the data manager already existing. The reward test needs an arena id, and Arena1 is probably the one the data defines. The time manager needs MinSecondsBetweenRequests set to 60. That way a second call right after the first returns the cached time, and setting the value to 0 in a test forces a fresh request. I place the mockups with GetComponentsInChildren(true) so that inactive mockups are wired too. The inspector helper Show also has to report the camera's depthTextureMode, so a test can check "depth=Depth". The tests should cover prototype scene loads, reward sums, the data log line, NTP caching and mockup navigation.